The boss health bar never moves during a fight. It is filled once, at spawn, from the prefab's HP, and then ignores damage. The boss's HP is also only ten times the spawn tick, for example 40 at tick 4, so it is trivially weak. The boss should use the wave-based boss HP, and the bar should track its current HP while it lives.

Right now `Bosshp` is a private float on the manager that nothing useful feeds. At spawn, `BossHp.fillAmount` is assigned straight from the prefab's `MonsterHP`, before `SetMonsterHP` overwrites it. So the bar shows a stale value and never updates afterwards. `SetMonsterHP(_monsterDegree * 10)` ties the boss's HP to the spawn tick and gives tiny numbers. I'll feed it the manager's `_BossHp` instead, which the comment describes as 500 plus 200 on waves 10, 15 and 20. The attack formula, 300 + 200n, stays as it is.

For live updates I'll make `Bosshp` public and have the boss's `Moveing` write its `MonsterHP` into it every frame, gated on `id == 4`. I could have the manager hold a reference to the spawned boss, but that is awkward if bosses are destroyed or replaced. A single writer keeps it simple. With more than one boss alive at once, the last writer wins, which is probably acceptable.

I still need to check where the manager turns `Bosshp` into a fill fraction and what it divides by. The scene harness should print the boss bar. A test should confirm the wave-20 boss spawns with 700 HP. It should also confirm that setting its HP to 350 moves the bar to 0.35 within a tenth of a second.